ResetSound in AudioControl casts the result of PlayerPrefs.GetInt to int before comparing it with zero. That value is already an int, so the cast does nothing and only adds noise. Clean it up so the audio-toggle checks read plainly and behave exactly as they do today.

ResetSound reads the "IsMusicOn" and "IsSoundOn" keys, but only when each key exists. When a flag is zero it mutes that source: BGMusic.volume for music, AudioListener.volume for sound. Otherwise it sets the volume from PlayerPrefs.GetFloat("soundvalue", 1). Both checks wrap GetInt in an explicit (int) cast. GetInt already returns int, so the cast changes nothing at runtime. It only makes a reader stop and wonder whether some conversion is going on.

I am removing the cast in both places and leaving everything else alone. That includes the HasKey guards, the zero comparison, the shared "soundvalue" key and its default of 1. The zero/nonzero behaviour stays the same, so no test should change. Any check would just confirm that a 0 flag still mutes and a nonzero flag still restores the stored volume. Other files changing alongside this are probably similar tidy-ups. Whether they cast the same keys elsewhere still needs a look.